The level screen tests leave two parts of XP mode unchecked. The notice test only covers a player with enough XP, so it never shows that a round ending below the level-1 cost stays quiet. The level-up test runs in Free mode, so it never shows that confirming a level in XP mode spends XP. It also never checks that the spent XP is recorded as invested, that the item-reward mark moves, or that these values are saved. I want both paths pinned down so that regressions in XP spending and the ready cue get caught.

The notice test builds one game from a save with 100 XP. It checks that the menu reads "UNLOCKS AT ROUND END" before the round ends, that landing and ending the round plays the LevelReady cue and shows the LevelUpNotification, and that the menu then offers "LVL 0 » 1". That proves the notice fires when it should. Nothing proves it stays silent when it should. The level-1 cost is the base 55 plus the 8 increment, which is 63. Starting from 10 XP, the 50 survival XP brings the player to 60, which is just short. I want a second game in the same test that starts at 10 XP, lands, ends the round and reads the screen. The output should show "Total: 60 XP." and contain neither LevelReady nor LevelUpNotification. A three-point gap right under the threshold is the most useful edge here, because a cue fired on any XP gain would show up.

A method that builds two games can't use two `using var` declarations of the same name. I'll put each game in its own `using` block so the first is disposed before the second starts. A comment on each block gives the arithmetic so the 63 and 60 are easy to follow.

The level-up test currently runs with the FreeMode config. In that mode a level costs nothing, so the test cannot see the XP being spent. I'll switch it to a player save with 300 XP. In XP mode, levels only unlock at round end, and I don't want the test to go through a round just to reach the menu. So I'll also set `LevelDown_Players_{HostId}_ExperienceReady` to true in the save. That makes the level available at once, and the rest of the flow stays as it is: choosing STR, choosing offering 2, confirming, the item spawning within a metre of the host, and the level and Strength both being 1.

The new checks cover what Free mode hid. After one level, Experience should be 300 − 63 = 237. InvestedExperience should be 63. ItemRewardHighWaterMark should be 1, because taking the level-1 item raises it. A single tuple assertion keeps this compact. Persistence matters as much as the in-memory values. The save file should contain `_Experience64` written as a long 237, and `_ItemRewardHighWaterMark` written as an int 1. These sit next to the existing checks on the level, the skill entry and the provenance string. I'll build the expected text with `Save.Long` and `Save.Int` rather than hand-writing the type wrapper. The name of the saved experience key suggests it is a 64-bit value, and the assertion should fix that type. The test name gains "MarksIt" to reflect the high-water-mark check.

I have to make sure the ExperienceReady flag really lets the menu offer a level right away. If it does not, the test will fail at the spawn assertion for reasons unrelated to spending. It is also worth a look at whether the experience and the high-water mark are saved under those exact key names. The assertions depend on the exact key strings.

Taken together, these tests pin down the exact cost of level 1, the silence just below it, the XP deduction, the invested total, the high-water mark, and how the remaining XP and the high-water mark are saved.